The customer-resource test helper that makes a personal customer writes a row straight into the CUST table. The row skips whatever the CreateCustomer screen does on save. Tests should get their customers the way a user does, by entering them on CreateCustomer, so the rows under test match real data.

Right now NewCustomer(name) builds a key starting with "TD" from a GUID. It inserts a CUST row directly with type code 1, phone 0755-30 and the SMS flag at 0, then returns that key. Its summary says the customer stands in the database while the rows under test are entered on screens. That leaves this one record without the defaults, related rows and key format that the CreateCustomer page would produce. Any listing or lookup that relies on those could behave differently from production.

The sibling helpers are moving the same way. CreateCustomerTests.NewCustomer(client, name, phone) already enters a customer through the page, so I'll open a logged-in WebFormsClient on CreateCustomerTests.BaseUrl and return that helper's key with phone "0755-30". Keeping the phone keeps any test that searches for it working. The key now comes from the page, so callers must not assume a "TD" prefix, and I'd check them for that. I'd also check that the personal type still holds as before.